In the endless roguelite level's PlayLevel, the local that holds the level banner (the LevelDisplayUI) is called `ldui`. The abbreviation is hard to read. It should get a descriptive name, in line with the clearer naming being applied across the game code, with no change in behaviour.

PlayLevel in RogueliteLevelEndless looks up the LevelDisplayUI with FindObjectOfType and stores it in `ldui`. It logs that value. Later, each wave it null-checks the banner and calls Show with the localized "endless_wave" string and the wave number. The name is the only problem. `ldui` is an opaque abbreviation of the type name, and nearby code elsewhere is moving from names like `ltui`, `candids` and `spf` to full words. I'll rename it to `levelDisplay`, which says what it is without copying the type name.

This is a pure rename, so the lookup, the null check and the Show arguments stay exactly as they are. The existing comment explains why the banner can be missing, and it still holds. I'm leaving the "LDUI " text in the log message alone so the log output doesn't change. No test should need to change. A compile and one endless run that shows the wave banner is enough to confirm nothing moved.